The network service manager lets callers open a service and restart it, but there is no public way to close it on request. Once opened, a service can only be shut down by disposing the whole manager. Callers need to stop a service, have any pending automatic restart cancelled, check whether it is currently meant to be open, and reopen it later.

Today a private CloseService shuts down the service host under m_accessLock, and it is used in two places: RestartService calls it before MyOpenService, and Dispose calls it after disposing m_restartTimer. A public close has to do more than tear down the host. It must clear m_userWantsServiceOpened so the manager stops treating the service as wanted, and it must dispose and null m_restartTimer so a pending automatic restart cannot reopen it right after the user closed it. I want the public method to be called CloseService, so I rename the private host teardown to CloseServiceHost. RestartService and Dispose then keep their current behaviour and do not clear the user's intent. I also add a ServiceOpen property that reads m_userWantsServiceOpened, which stays true from OpenService until CloseService.

The public method takes m_accessLock around all three steps, so a timer callback cannot run between them. CloseServiceHost takes the same lock again, which is fine because Monitor locks are re-entrant. Other places that check m_userWantsServiceOpened, such as the fault handler, probably need a look to confirm they skip restarting when the flag is false. Tests should cover several cases. After CloseService, ServiceOpen is false and the host is closed. A pending restart timer does not reopen the service. A later OpenService works again.